The information grid's source panel is broken today. Refreshing it throws, so nothing shows which task is current or what the preview is playing. It should show the current task's title, plus the source type, file name and folder of the video being previewed. When nothing plays, each of those three should show "-".

`InformationGrid.UpdateSourceInfo` currently just throws `NotImplementedException`, so any caller that refreshes the source pane fails. I want it to fill the existing text blocks. The title comes from `LoadResString` at 1727 plus the integer value of `TaskTurntableGrid.CurrentTaskType()`, so the resource order has to match the enum order. The three labels use 1749, 1750 and 1751. `Module1.GetCurrentVideo(out nType)` supplies the path and type. I map the type to "DVD", "AVCHD" or string 1752.

Rather than leaving the old text in place, I treat an empty or null path as "nothing playing" and write "-" into all three info fields. The file name comes from `Path.GetFileName` and the folder from `Path.GetDirectoryName`. Only index `nType` when a video exists. Even then, a value outside 0–2 would throw, so that contract still needs a look on the native side. A test should cover the empty case giving "-" three times, a typical path splitting into name and folder, and each type index showing the right label.